Searching is unreliable. With multi-threaded search off, nothing below the chosen folder is searched, and each file takes about a second. A search by name with no text to look for lists every readable file instead of matching names, and the extension and size limits are ignored. One folder that cannot be opened stops the search of that branch. With multi-threading on, the search can report itself finished while threads are still working. On Mono the blacklist and the path box break on the Windows backslash. Searches should be correct, complete and behave the same in both modes.

Today `FindPath` has two file checks. `Analyze` reads the whole file and tests it for `find_inside`. `Execute` does the same after `Thread.Sleep(1000)`, and it is an `async void` with no await. `Worker` recurses through subfolders and calls `Analyze` on files, but only the `MultiTaskFind` branch uses it. The other branch never recurses. It calls `Analyze` on folder paths, so `ReadAllText` fails and they are only counted. It then calls `Execute` on each file, which adds the one-second stall per file. Neither path looks at `name`, `FindOnPath`, `extension` or `max_size`. An empty `find_inside` is contained in any string, so a name search adds every readable file. Hits are also wrapped in quotes.

The cause is that this code never handled the search-by-name mode. I am folding everything into one `Analyze` with two modes. When `find_inside` is empty, I compare the file name, or the full path when `FindOnPath` is set, lowercased, against `name`. Whether every caller passes `name` already lowercased still needs a look. Otherwise I run the content search, gated on `extension`, on `max_size` (-1 meaning no limit) and on `BinaryExtension` unless `SettingsExplorer.SearchBinary` is on. Folders are passed to `Analyze` only in name mode, just before recursing, so a content search no longer tries to read directories. Hits go into the list as plain paths. `Execute` goes away, and the single-threaded branch simply calls `Worker()`. That is less code than fixing the second loop, and it guarantees both modes walk the tree the same way.

In `Worker`, `Directory.GetDirectories` and `GetFiles` can throw on protected folders. Right now that exception escapes and ends the search of the branch. I fetch both lists inside a try. On failure I add the path to `BlackList`, the search cache, under a lock because several threads can write to it, set `ChangeBlackList`, and return. Folders found in `BlackList` are skipped as well as those in the passed `blacklist`. I also check `StopFind` in both loops, so a stopped search unwinds instead of walking the whole drive.

Completion is currently judged only from `Tasks`. The threads started under `MultiTaskFind` are not tracked, so the timer can declare the search done too early. I add a `count_work` counter, incremented with `Interlocked` before each thread starts and decremented when `Worker` returns. The timer's `cnt` then starts from `count_work > 0`. Incrementing before `Start` matters. A child is counted before its parent finishes, so the count cannot briefly drop to zero mid-search.

For portability, `GetBlackList` takes the root of `SystemDirectory` with a separator appended. On Mono `SystemDirectory` is empty, and this yields "/". On Windows the result is the same drive root as before. The path-box check appends `Path.DirectorySeparatorChar` instead of a hard-coded backslash.

A test should pin down several things. Name search finds matching folders and files, by name and by full path when `FindOnPath` is set. Content search skips files with the wrong extension, files over `max_size`, and binary extensions unless `SearchBinary` is on. The single-threaded search reaches nested folders and adds no per-file delay. An unreadable folder does not end the search and lands in `BlackList`. Setting `StopFind` halts the walk. With multi-threading on, the search is not reported finished while `count_work` is above zero. Results appear without quotes.